In the HL7 message comparison options, clicking Include on the filter type leaves Exclude still ticked, because each choice sits in its own panel. Both radio buttons can then look selected, so the dialog does not show which filter type is in effect. Choosing one should untick the other. This needs to work under Mono too.

Today the options control binds rbFilterInclude and rbFilterExclude to the filter's HL7MessageComparisonFilterTypeIncludeSelected and HL7MessageComparisonFilterTypeExcludeSelected properties. Each button is in its own panel, so WinForms does not untick one when the other is clicked. The filter model does not implement INotifyPropertyChanged, so nothing ever tells Exclude's binding that its value changed. The model is being changed to raise PropertyChanged for both derived properties when the type actually changes. That alone should be enough on .NET. Mono's bindings, though, probably do not follow PropertyChanged on the bound object.

So in the Filter setter I unhook the handler from the old filter and hook it onto the new one, with null checks on both sides. The handler then calls ReadValue on every binding of both radio buttons. I copy the bindings into a list first, in case reading changes the collections. Re-reading both is simpler than mapping property names to controls. ResetFiltersBindings already rebuilds the bindings when the filter is swapped. The test should click Include and assert that Exclude is no longer checked.